The grayscale effect component misbehaves in three ways. When it falls back to a default material, it asks for shaders by names that are not real shaders, so it gets nothing usable and the material cannot be built. The effect material is rebuilt on every update instead of once per shader change. And turning on shadows for the effect still leaves shadow casting off. The fallback should be a working standard sprite material, the rebuild should happen only when the shader changes, and enabling shadows should make the sprite cast them.

Both defaultChange and deactiveChange build defaultMaterial from Shader.Find, but with "_DstBlend" and "_Speed". Those look like shader property names, not shader names. As the comment notes, Shader.Find returns null for a name that is not in the build, and a Material cannot be made from a null shader, so the fallback breaks whenever it is used. The doc comment on deactiveChange even says the shader name differs from defaultChange. I am pointing both at "Sprites/Default", a stock Unity shader that should always resolve, and trimming that comment since the two methods now work the same way. I could factor out a shared helper, but the two methods are otherwise the same and I want to keep this small.

The rebuild block runs when ForceMaterial is null and ShaderChange is 0, which its comment says leaves the latch at 0. So it destroys and recreates tempMaterial on every call, which wastes work and churns materials. ShaderChange reads as a latch that is set to 1 when a new shader is requested. Testing for 1 means the block runs once per change. This only works if the block resets ShaderChange to 0 afterward and if the shader-change path really sets it to 1, so I need to check both before relying on the fix.

In the shadow branch, when _2DxFX.ActiveShadow and AddShadow are both true, the code sets shadowCastingMode to Off. That contradicts the flags, so it becomes On. Receive-shadow handling stays as it is. A test should check three things. Both fallback paths should produce a non-null material with a non-null shader. Repeated updates without a shader change should not recreate tempMaterial, while one change should recreate it exactly once. And enabling both shadow flags should give ShadowCastingMode.On.